The tutorial controller refers to enum members that do not match the names the rest of the game uses, so it no longer lines up with the shared definitions. The loading-screen idle state, the plain tutorial type, the combat team identifiers and the successful dungeon-rename result are each spelled differently here. They should use the same names as the enums and the other callers, so that the project builds and tutorial hints, camera targeting, combat-end detection and dungeon naming keep working.

Four spots in the controller use names that differ from the ones used elsewhere. The hint queueing check compares the loading screen state against Invisible. Camera targeting tests for TutorialType.Tutorial. The combat-end scan picks Creature.TeamType.Player during a defense raid. The name-dungeon handler tests for ServerErrorType.NO_ERROR. Other callers are being moved to a single vocabulary: Offensive and Defensive for teams, and SERROR_SUCCESS for the rename result, as in the player data and both naming windows. So these references probably don't resolve any more, and the fix is to rename them rather than add aliases to the enums.

Each replacement has to keep its meaning. The hint should still wait unless the loading screen is in its idle state, which I take to be Null. The "plain tutorial" camera case maps to TapAnywhereToContinue. The rename handler still only ends the current sequence on success. The team mapping needs the most care. The non-raid branch keeps Defensive. For the defense-raid branch I am substituting Offensive for Player, but the comment calls it the player's team, and the deploy window is being changed to spawn the player's units as Defensive during a defense raid. I need to confirm which side the combat-end check should watch and fix either the code or the comment.

A test should cover four cases. A hint that arrives during loading is queued, and it runs once loading finishes. A tap-anywhere tutorial that targets a building with origin (10,4) and footprint (2,2) aims the camera at (11,5). Combat ends only when the chosen team has no living creatures, both in and out of a defense raid. A successful rename ends the sequence, and a failed one does not.